When computing a wall aperture section on a log cabin, the along-cut (cog/ram) parts that get split off the timber before the aperture is cut are put back only when the computation finishes normally. If anything throws partway through, those parts are lost and the log cabin's solid is left broken. Also, when an aperture is recalculated, slideway units attached to the timber are sometimes left behind whenever ordinary slideways were already deleted. Both cleanup steps should always run so that the model stays consistent after aperture edits.

In ComputeWallApertureSection I take the along-cut parts of the log cabin out with GetTreeWithAlongcutsOfLogcabin into a local withRam, do the aperture work, and then, just before return true, insert each client of withRam back under logcabinID with BOUGH_InsertNode and call SOLID_Compute. Any exception between those two points goes to the catch, which logs through Globals.AddError and returns false. The restore is skipped, so the ram pieces are simply dropped. That is why a failed aperture leaves the cabin damaged instead of just uncut.

The fix is to move the restore into a finally block. For finally to see withRam, I declare it before the try as null and only assign it inside. If GetTreeWithAlongcutsOfLogcabin itself throws, withRam stays null and the null check skips the restore, which is the right result. I wrap the restore in its own try/catch that also reports through Globals.AddError. An exception thrown from inside a finally would replace the original outcome, whether that is the true return or the logged error with false. The return values stay as they are: true on success and false after a caught error. The restore then runs in both cases, and on the normal path it happens in the same order as before. I considered copying the restore into the catch, but that duplicates code and misses any early return I might add later.

The second problem is in the slideway handling further down. The condition DeleteSlideWays(...) || DeleteSlideWayUnitsFromTimber(...) short-circuits, so when DeleteSlideWays returns true the timber units are never deleted. Both calls have side effects I need, so I switch to the non-short-circuit |. Both deletions then always run, and SOLID_Compute on layerID still happens if either one reports a change.

For tests, I would force an exception after the along-cuts are taken out and check that the same client nodes come back under logcabinID and that the method returns false. A second test would set up an aperture that has both slideways and slideway units on the timber, recompute it, and check that both kinds are gone before any new ones are created.